In the work-type editor of the touch flow manager, the departments assigned to a work type can only be managed with the existing add and remove actions. There is no way to pick where a department goes in the sequence. Users want to drag a department from the available list into the work type's list at a chosen position. They also want to drag within that list to reorder, because the sequence matters.

Today LB_REPARTI holds the available departments and LB_REPARTI_X_TIPOLAV holds those of m_TIPOLAV.RepartiPerTipologiaLav. Items only get in or out through the selection-based actions, such as RemoveSelectedItem. I plan to start a drag from PreviewMouseMove on either list box when the left button is down and the selected item is a Reparto, with Move as the effect. One shared handler covers both sources. The Drop handler on the work-type list reads the Reparto from the data object. It finds the department under the pointer through the DataContext of e.OriginalSource, which is simpler than hit-testing for ListBoxItem containers. If nothing is under the pointer, the department goes at the end.

I match existing entries by RepCod rather than by reference, because an item dragged from the available list is probably a different instance from the one already in the sequence. A present entry is removed before the insertion index is computed, so a move within the list lands correctly. Dropping a department onto itself does nothing. I use FirstOrDefault, which needs System.Linq. The XAML still needs PreviewMouseMove wired on both lists, plus AllowDrop and Drop on the target list; that needs a look. Tests should pin down insertion before the hovered item, appending on empty space, duplicates being avoided by RepCod, and reordering within the list.